The tile-placement code in the domino drop script holds the tile's first child in a local called `cc`. The name tells a reader nothing. That child is the tile's centre point, the one that gets shifted along its local z axis so the matching half of the tile meets the open end of the chain. Anyone maintaining the placement logic has to work out what `cc` is before the offsets make sense. The local should be renamed to something that says what it is, in the same Indonesian naming style as the rest of the script. Behaviour must not change.

In the placement routine I read the two pip values of the tile, `nilaiKartuAtas` and `nilaiKartuBawah`, from the `NilaiKartu` component on child 0. I store that same child's transform in `cc`. Then, depending on `posKe` and on which half matches the open end (`nkbaOut` for end 0, `nkbbOut` for end 1), I do three things: place the tile at `posDrop0` or `posDrop1`, set `cc.localPosition` to zero or to ±0.05 on z, and rotate the tile. A double gets a yaw of the previous tile's angle plus 90. Any other match gets a y-flattened `LookRotation` toward `lookAtA0` or `lookAtA1`, negated in some branches. The name `cc` hides the fact that this child is the visual centre being nudged toward the chain. That is the part a reader actually needs to understand.

I'll rename it to `titikTengah` ("centre point"). It fits the Indonesian vocabulary already used in the file (`kartuPrev`, `isBalak`, `posDrop`). I could instead cache the `NilaiKartu` component or restructure the branches, since the code repeats `transform.GetChild (0)` three times. But that turns a rename into a refactor, and this task is only about readability. I'll leave the repeated lookups and the redundant `.transform.transform` on the look targets alone. The local is assigned once and used in every branch where the centre is positioned: the double case and both single-match cases for end 0, and the same three for end 1. Every one of those uses has to be switched, because any missed use would be a compile error. That actually helps, because the compiler will catch an incomplete rename. I still need to check the rest of the method beyond these branches for any other `cc` use.

Nothing else in this file should depend on the name, since it is a method-local variable. The comments describing the 0.05 offset and the y-flattening stay valid as written. The same cleanup is happening in other scripts too: `scFirstChild` becomes `popupInfo` in the popup code, and `_objShive` becomes `objRedeem` in the shop. None of those renames cross file boundaries.

No test needs to be written for this, because behaviour is meant to be identical. A sanity check is worthwhile, though. Drop a double and a non-double on each end and confirm the child's local offset (0, -0.05 or 0.05 on z) and the resulting rotation look exactly as before. In particular, check that a double still lies crosswise and that a single tile still puts its matching half against the chain.